Switches whose AnglesAvailable are given as negative values (such as -90 or -180) do not rotate correctly when clicked. The current rotation is never recognised, so the next angle comes out wrong. Negative angles should behave exactly like their equivalents in 0..360, and the rule test should cover this.

Today SwitchScript compares each AnglesAvailable entry directly with (int)transform.eulerAngles.y, both in Awake and in the click handler. eulerAngles always reads back in 0..360, so an entry like -90 never matches 270. In the click loop, dummy is static and shared by all switches and is only assigned when a match is found. With no match it keeps whatever an earlier click left in it, and the switch jumps to an arbitrary angle. The static check flag has a similar problem because Awake never resets it. The fix is to normalise each entry with (a+360)%360 before comparing. That is simpler than converting eulerAngles to a signed range. It covers values down to -360, but not anything more negative. I also reset dummy to -1 before the loop so that no match means the first angle, and I reset check at the top of Awake.

The test already taps the switch through the 180/270/0/90 cycle. I'll run that same cycle twice: once with {0, 90, 180, 270} and once with {90, -180, -90, 0}. The expected eulerAngles and tags must be identical in both runs, which shows that the negative entries behave the same as their positive equivalents.